Each login or return to the app starts a new session ping loop, while earlier loops keep running after their delay. Pings multiply and stale loops outlive a restart. Only the most recent start should keep pinging. Separately, one error callback passes the whole server response where the caller expects only its error message.

Today StartPing checks that a station is registered and the app is active. It then calls CheckSession, and when there is no error it waits DelayPing and calls StartPing again. Nothing ties a pending continuation to the start that created it. A second StartPing, from login or resume, opens a parallel loop, and the old one goes on. I'll keep a static counter: StartPing increments it and hands its value to a private Ping(loop, success). Ping only goes ahead while its loop number is still current, and it recurses with the same number. A fresh start then ends every earlier chain at its next check, and I don't need a timer or a token to cancel. Because the counter is static, it also works across Auth instances. Tests can end a leftover loop by calling StartPing with stationId set to 0.

The callback in the other branch should get responce.errorMsg, not the response object. A test should start the program repeatedly and confirm that only one ping chain stays alive.